When a user picks individual recipients and then switches to sending to all students or all staff, those earlier individual picks stay in the stored notification summary. The "send to all" notification then also carries the old individual selection. Choosing "all" should replace any earlier individual recipients completely.

UpdateNotifyDeatils reads the stored summary from preferences. It replaces the "all" recipient flags, including the year ID, and nulls NotificationRecipientsStudentContactDto before serializing the summary back. That covers per-student contacts, but NotificationRecipientsIndividualDto is left as it was. Any individual students or staff picked earlier therefore survive into a "send to all" send. The fix that matches the existing pattern is to null the individual recipients in the same spot, next to the contact clearing, and update the doc comment and inline comment to say so. When no summary has been stored yet, the method still does nothing.

The grade-level screen writes the summary on its own path, so it needs the same clearing before it serializes. Other places that switch to an "all" selection probably need a look too. A test should pick individuals, then choose all students or all staff, and check that the stored summary has no individual or student-contact recipients.